When scenario scripts fail to load, because of an unsupported version or corrupt data, the error is only logged and whatever game logic objects were stored before stay in place. The result can be a stale or half-loaded set. A failed load should leave a clean, empty state and notify listeners, as the log message already claims.

The loader reads a version int. Versions up to 9 go to FromBytesV0, and newer ones throw. The catch block only logs "resetting scenario scripts due to…", but nothing is actually reset. Objects from an earlier load stay in _gameLogicObjects, and so do any that FromBytesV0 may have partly added before it threw. _nextSuid keeps its old value, and nothing tells listeners that the list may have changed. The log message promises more than the code does.

In the catch I'll delete every entry in _gameLogicObjects through Delete. I iterate over a ToArray snapshot because Delete probably removes the entry from the dictionary while I'm walking it. Going through Delete rather than just clearing the dictionary probably lets the per-object cleanup run. After that I clear the dictionary anyway, reset _nextSuid to 1, and invoke OnGameLogicListChanged with GameLogicObjects. I'll also rewrite the comment. Tests should feed in a version above 9 and a truncated payload after a successful load, then assert the collection is empty, the next suid starts at 1 and the event fires once.